Notifications stay on screen forever and pile up without limit. Nothing ever ages them, and the display is never trimmed. Notifications should disappear after their lifetime ends, and only a bounded number of the newest ones should be shown, so the list stays readable.

The constructor builds a DispatcherTimer with a 100 ms interval and hooks Tick to OnTimerTick, but it never starts the timer, so the tick never fires. Meanwhile, notifications are appended to _notifications through the dispatcher and nothing removes them. I'll start the timer in the constructor. On each tick, the handler walks _notifications and advances each one by the interval in seconds. It drops expired entries, and anything beyond the newest _maxNotificationsCount. A DispatcherTimer ticks on the dispatcher thread, which is the same thread the adds are marshalled to, so I don't need a lock. Advancing probably needs a method on the concrete Notification type, so I'll cast with a null-conditional and check whether that type has to change.

I iterate from the end so RemoveAt doesn't shift entries I haven't visited yet. I check the cap as i < Count - _maxNotificationsCount against the live Count. That removes an entry whenever more than the cap remain from that index onward, so older entries go first. Tests should pin down that an item vanishes once its lifetime passes, and that adding more than the cap keeps only the newest ones, in order.